In the project export routine, the counter that numbers each selected image is called `threadNumber`. No threads are involved. It is just the 1-based position of each selected image in export order, and that value ends up in copied filenames and scene file names. The misleading name makes readers look for concurrency that does not exist and makes the numbering rules harder to follow. Please give this counter a name that says what it is. Exported filenames, scene names and numbering must stay exactly as they are today.

Today the loop walks every child of `timelineContent`. It increments `threadNumber` only when the thumb passes `selectionManager.isThumbInteractable` and has an `ImageBlueCat`. The value therefore counts selected images in export order, starting at 1, and the comment above the increment says as much. The counter is then passed to `FormatNumberedLabelWithSpace` in three situations: when trimming the number prefix leaves `newFilename` empty, when it leaves `sceneName` empty, and when `renameToggle.isOn || appendImageOrder` forces numbering on both the copied file and the `.caldeVel` scene path. Nothing here touches threads, so the name is simply wrong. I want `imageOrderIndex` instead, because it matches the comment's "export order" wording.

I considered dropping the separate counter and using the loop variable `i`. That would change behaviour. `i` is zero-based and counts every child, including unselected thumbs and ones without an `ImageBlueCat`, so numbers would skip and shift. The comment explicitly says the numbering should not follow the child index. A rename is the only change. The increment stays in the same place, and every call to `FormatNumberedLabelWithSpace` keeps its other arguments, including `timelineContent.transform.childCount + 1`.

The variable is local to this method, so every use is in this loop: the declaration, the increment, and the formatting calls in the empty-name fallbacks and the forced-numbering branch. I need to update each of them so none still refers to `threadNumber`. No other file should need to change, though a quick search for the old name is cheap insurance. There are no new edge cases, since the logic is untouched.

A regression test should export a timeline that mixes selected and unselected thumbs, with rename on or with duplicate names. It should check that the numbered filenames and `.caldeVel` paths start at 1, skip the unselected items, and match the output from before the change.